When the SPD data page edits a copy of a DatiSPD, the copy shares the document's line list. Removing a line on the page, then rolling back, still loses the line from the document. Copying must give the copy its own lines, owned by the copy, in both V6 and V7. Lines already referenced elsewhere must stay the same objects after a copy back.

Today `Copy` in V7's DatiSPD assigns `this.linee = datiSPD.linee`, so the clone and the source hold the same list object. The lines in it also keep the parent they were created with. So when CtrlDatiSPD's `datiSPDClone` calls `RemoveLinea`, the document's list shrinks too, and Rollback cannot undo it. V6 has the same assignment and needs the same fix. A deep clone of the list would separate the two sides. But copying back on Commit would then swap in new line objects and break references held elsewhere, such as the test's `linea`.

Instead I match lines by `IdLinea`. An existing line is updated in place through `DatiSPDLinea.Copy`. A missing one is created with `new DatiSPDLinea(this)`, so its parent is the new owner. Lines whose id is gone from the source are removed with `RemoveAll`. Duplicate ids would collapse, and that is probably acceptable. The test should pin down three things: the clone's line points to the clone, removing a line from the clone leaves the document unchanged, and after Rollback and Commit the document holds the same `linea` instance. It should also check the V6 equivalent.